The uncertainty levels are named in code with long descriptive identifiers, and these are not even used consistently: one place says "WithSecondary" and another says "WithSSC" for the same level. We want the code to use the short, numbered level codes of the documented uncertainty hierarchy. That makes it easy to cross-reference the methods and keeps the names unambiguous. What users see must not change.

This handler reads tscbUncertainty.SelectedIndex and maps indices 0 to 6 onto the seven UncertaintyType levels in ascending order. It starts from the signal-precision level, so any other index, such as -1 with nothing selected, falls back to that level. I am renaming the enum members to the short hierarchy codes, from the signal precision level through the full uncertainty with secondary correction. This switch then has to follow the new names one for one. I am not restructuring it, for example into an array lookup, because the only goal is the rename. The index order and the fallback must stay exactly as they are. The comment above the switch still names SignalPrecision, so I should update it to the new code.

Every other reference has to move as well. That includes the display-name switch, which keeps returning the same human-readable labels, so the UI text does not change. It also includes the statistics list, which asked for the top level under a differently spelled name. I still need to check whether UncertaintyType values are persisted by name anywhere, because renaming could break saved settings. A test should pin each combo index to the same level as before, -1 to the first level, and the display strings to their current text.